The gauge designer has no way to add a fresh component. I can clone a component that already exists, but I cannot put, say, a new bar with its type's default settings under the selected needle, or under the gauge itself when nothing is selected. The designer should let me pick any registered component type and add a new one as the last child of the current selection. The new component should end up selected, and the addition must take part in undo and redo like other designer edits, with undo returning the selection to the parent.

Today the designer's edits go through undoable actions against an IActionHandler, which resolves components by tree index and is told about tree changes through OnComponentTreeChanged. Clone exists, but nothing makes a component from its type. GaugeManager holds a prototype per registered type in its components dictionary but only looks them up by XML node name. So it needs a public collection of those prototypes. A small window can list them, and the designer can then run an add action with the chosen prototype and the parent's TreeIndex.

The action stores the parent's tree index rather than a reference, the same way the other actions do. A redo after an undo may face rebuilt objects, and positions stay valid where references might not. Do makes an instance from the prototype with CreateInstance, sets its Parent before calling SetDefaults (defaults may depend on the parent), appends it to the children, and records its own tree index so Undo can find it. Undo removes the component and disposes it. It then reports the parent as the selection. The prototype itself must never be inserted, or every later add would share one object.

The test should use the toolbox gauge and its needle, plus a minimal handler that records what was last selected. It has to pin down several things. The needle gains exactly one Bar, and that Bar is not the prototype. Its Parent is the needle. It has the default width of 75. It becomes the selection. After undo the needle has no children and is selected again. Redo brings a Bar back. The test needs System.Linq to pick the Bar out of the prototype list.